In the MsOffice shell plugin class, the `Plugin` property spells out `Elvobex.Common.SyneRen` in full, even though `Elvobex.Common` is already imported. The base class is being cleaned up the same way. This class should use the short `SyneRen` name and pick up the imports its companion files now need, so the shell code reads consistently.

The class overrides `ConfigKeyName` and `Plugin`. `Plugin` is typed and returns as `Elvobex.Common.SyneRen.MsOffice`, fully qualified. `using Elvobex.Common` is already at the top of the file, so the qualification adds nothing unless something else in scope also defines `SyneRen`. The abstract declaration in the base class is being shortened to plain `SyneRen`, so the override should match. I'll drop the qualifier in both the property type and the returned value.

I'm also adding `using NfLogManagerNet` and `using Elvobex.Tools.Exceptions`, in line with the import additions spreading across the shell files. The risk is ambiguity. If either of these namespaces, or another one imported here, exposes its own `SyneRen`, the short name stops compiling. That is probably why the full name was there in the first place, so I still need to check. Behaviour stays the same: `Plugin` still returns `MsOffice`. A build of the shell project is the real test.